When fit test records are copied between databases from the data record tools window, the search grid lets a user combine rows, for example "last name is LEE OR test date is 6 May 2024". A date row compares a whole day, not a single instant, so it is easy for it to interact badly with OR and the neighbouring row. Nothing currently checks this. I want an automated GUI test proving that such a search copies exactly the records matching either term, so this behaviour cannot silently break.

The existing GUI tests drive DataRecordToolsForm with GuiKit: they create source and destination databases, pick them in the "databaseList" and "destinationList" combo boxes, tick a checkbox, click "BtnCopy" while answering yes, and then inspect the destination. None of them fill in the record selector grid with a compound expression, and none involve a date criterion. A date row is probably the awkward case. EqualTo on a date has to match any time on that day, so it likely becomes more than one comparison internally. If those comparisons are not grouped, an OR with the previous row could bind to only part of the date range and pull in the wrong records or drop the right ones.

I am adding a test rather than changing the form, because I want the behaviour recorded as it should be. The test seeds two fit test records that share a mask and the first protocol returned by SearchProtocol. LEE is tested on 2 January 2030 at 09:00, and KIM on 6 May 2024 at 10:00. The times are deliberately not midnight, so a date row that compared exact instants would miss KIM. LEE's date is far from the searched day, so only the name term can match it. With "Person.LastName EqualTo LEE" joined by Or to "TestDateTime EqualTo 6 May 2024", the correct result is both records. A grouping error would most likely lose one of them.

To reach the grid I go through the RecordSelectorControl named "fitTestRecordSelector1" and its RecordSelectGridControl "fitTestSelectGridControl1". I add rows straight to ExpressionParameterTable, using ComparerMap and JoinerMap so the display values match what the grid expects. The last row gets Joiner.None. This needs a using directive for FitTestSelectionControls. I tick "includeFitTestRecords" and pump messages before filling the grid, so that selector is the active one.

The assertion reads the destination with an empty SearchExpression and compares the sorted last names to KIM and LEE. That pins both halves: the name term still works next to a date term, and the date term matches a record whose time is not midnight. If the test fails, the fix probably belongs in how the grid's date row is turned into search criteria, and that still needs a look.